The content grid exposes its inner table view under the generic name `View`, which is vague at every call site in the dropdown and filter controls. It should be renamed to the clearer `TableView`, with popup focus, search and settings behaviour left unchanged.

This control subscribes `OnTextBoxGotFocus` to `ContentGrid.View.GotFocus` when the popup grid is set up, and unsubscribes it before disposing the grid. On focus loss it keeps the dropdown open only if `ContentGrid.View.IsKeyboardFocusWithin` is true. The accessor is being renamed to `TableView`, so every reference here has to follow. I could keep a forwarding `View` alias on the grid, but then two names would point at one object, and the vague name would never go away. A straight rename keeps one name, and the compiler reports every caller I miss.

The subscribe and unsubscribe must target the same property, or a handler would stay attached after disposal. Other controls need the same rename: the one reading `SettingName` while loading column headers, and the one resetting `SearchString` in the filter logic. A test should check three things. Focus moving into the popup grid keeps the dropdown open. Focus going elsewhere closes it. Disposal detaches the `GotFocus` handler.